CropType no longer lines up with the reorganised enums: its crop category and crop diversification references point at old names and locations. It should build against the current enums, and by default it should report a crop as ineligible for diversification. Callers also need a shared value meaning "no crop type".

Right now the default `CropDiversification` getter casts `eCropDiversification.NoneFieldsAnimalCrops` to int. Across the project, enums are being moved and renamed: the Globals crop list now lives in `RalveLia.Data.Globals`, `EventType.Born` becomes `Birth`, and `OperationStatus` becomes `PlanStatus`. The diversification enum now sits in `RalveLia.Data.Land.Enums`, and its "not eligible" member is probably `Ineligible`. `CropCategory` is in `RalveLia.Data.Nvz.Enums.Sns`. I import both with `e`-prefixed aliases rather than whole-namespace usings. `CropType` has properties called `CropDiversification` and, probably, `CropCategory`, so an unqualified enum name inside the class would collide with its own members.

I also add a constant of -1 as the type id meaning "no crop type", so callers stop passing a bare number. Subclasses that override `CropDiversification`, and any code that compares against the old member name, still need a look. A test should pin two things: a plain `CropType` returns `(int)Ineligible`, and the no-crop constant equals -1.